The test helper that invokes a command's private method past its licence check is duplicated: DialogTests, PurgePropertiesTests and TitleBlockTests each carry their own copy. Test classes call whichever copy they happen to find. One shared helper should replace these copies, so the tests stay consistent and easier to maintain.

Today the RotateDisplayTextTests call DialogTests.BehindTheCheck with the command type and method name. That helper looks up the non-public instance method by name, creates the command class with Activator.CreateInstance, and invokes the method. An identical copy sits in PurgePropertiesTests, and SchematicCheck and ConvertToHydraw tests borrow that one. TitleBlockTests has its own private version fixed to TitleBlockCommands that builds the instance with New. This coupling means a test class depends on another unrelated test class just for a utility. I'll move the two-argument form into a Friend module so callers can use it unqualified. TitleBlockTests then passes GetType(TitleBlockCommands), which should still work because Activator.CreateInstance needs a parameterless constructor, and the old `New TitleBlockCommands` suggests there is one.

In this file the change is only the unqualified call. The old copies get deleted, and so do their now-unused System.Reflection imports. No new test is needed. The existing dialog tests, which open the form behind the check, pin down that the shared helper behaves the same.